In measure mode, a distance is wrong once the view has been turned. If I orbit the model with the middle mouse button and then measure the 100 edge of the bracket plate, the dimension does not read 100.00. It appears to be the length of the edge projected onto the screen. Measurements should give the true 3D distance between the picked points whatever the camera orientation.

The measure tool takes two picked points plus a third click that places the dimension. The result goes into a Dimension entity on "meshmeasure_layer". With the default view the plate edge should read 100.00. After rotating with the middle button, the value probably changes. My guess is that the dimension is built in a plane tied to the current view, so the points get flattened onto the screen plane and the text shows the projected length. The measuring code lives in other files and I still need to confirm exactly where the projection happens. The fix should build the dimension in a plane that contains both picked points, taking its orientation from the points themselves and from the placement click, not from the camera. The default view would work today only because there the two planes happen to line up.

The regression test for J11 imports the bracket STEP file and enters measure mode. It waits for the viewport to be idle, then drives a middle-button down, move and up to turn the view. It then clicks (0,0,2), (100,0,2) and a placement point at (50,-20,2). The assertions are that exactly one dimension exists on the measure layer and that the last Text produced by ConvertToCurves reads "100.00". That pins the displayed value rather than internal state.